Toggling inclusion on a parent channel in the transpose view cascades the change to its child channels, but those child changes are swallowed as internal updates. They never reach the undo step or the normal change reporting, so the cascade cannot be properly undone. The child changes should be recorded together as a single undo step.

Right now ChannelPropertiesChanged claims m_isDoingInternalUpdates while it pushes the parent's inclusion down to the children inside a ManuscriptViewModelUndoTransaction. That flag does double duty. It stops this handler from re-entering, but it also marks the child updates as internal. Other code probably checks the same flag and skips recording or reporting, so the transaction likely ends up without the child changes. The old comment even says the claim keeps them from being reported.

I want a second InProgressFlag, m_isCascadingInclusion, that only guards re-entry. The handler returns early if either flag is claimed, and the cascade claims only the new one. Genuine internal updates stay suppressed as before, while cascaded child changes flow through the normal path into the one transaction. Whether any other code path relies on m_isDoingInternalUpdates being claimed during the cascade still needs a look. A test should toggle a parent's inclusion, then undo once. It should check that every child reverts in that single step, and that the handler does not recurse or open nested transactions.